The policy worker in Agent.Core still refers to the shared utilities library by its old Csis.Utilities namespace. The rest of the agent now refers to that library as Belrabex.Utilities, so this worker no longer lines up with it and probably keeps the project from building. It should compile against Belrabex.Utilities. Its behaviour must stay exactly the same: reading the group-membership refresh interval from policy, rebuilding the timer when that interval changes, and reapplying the policy to the blackboard when the user's groups change. This matters because the agent cannot build or start with one worker left on the old name.

The worker touches the utilities library in many places, and every one of them is written as a fully qualified Csis.Utilities name. These include the blackboard interface and its singleton, the PolicyWrapper, the Policy type, the generic IPolicySetting for the refresh interval, PolicyChangedEventArgs and PolicyChangedEventHandler, the PolicyKeys entry RefreshGroupMembershipInterval, and SystemFunctions.GetExplorerUser and GetGroups. The code around it already uses Belrabex.Utilities, so these references are probably the cause of the build break. Nothing about the logic is wrong.

I will replace the Csis.Utilities prefix with Belrabex.Utilities at every one of those sites and leave the rest of each name unchanged. That covers the fields, the constructor's optional parameters and its fallbacks to BlackBoard.Instance and a new PolicyWrapper, HandlePolicyUpdated, OnRefreshRateChanged, the unsubscribe calls in both places, the Get and Subscribe calls in Start, the group lookup, and OnIntervalChanged in the nested RefreshIntervalSubscription class.

One shortcut would be to add a using directive, or an alias that maps the old prefix to the new one, and drop the prefixes. I don't want that. The class lives in the namespace Agent.Core.Policy, so a bare Policy would bind to that namespace and not to the type. Belrabex.Utilities also has both a BlackBoard namespace and a CommonAlvelioData.BlackBoard member that holds PolicyKeys. The UpdateWorker has the same problem and resolves it by spelling out Belrabex.Utilities.Policy.Policy. Writing the full names here avoids these clashes and keeps the file's current style. An alias would only keep a retired name alive in the source.

I also need to keep every qualifier that is not part of the library prefix. These include System.TimeSpan, System.Nullable and System.String, and the Agent.Core names for UpdateWorker, XmlCatalogManager and LicenseWorker. The subscribe and unsubscribe pairs still build their handler delegates the same way. The order-sensitive SequenceEqual check on the group list stays as it is, and so does the reset of currentInterval to its default before each new subscription. Semantics should not move at all. After the rename I still need to search the project for any other Csis.Utilities reference, because one leftover would break the build again. I also need to confirm that Belrabex.Utilities.CommonAlvelioData.BlackBoard.PolicyKeys resolves as a path, given that another file imports that BlackBoard member with a using static.

I see no runtime edge cases, since nothing changes except names. The one thing that could differ is type identity. If the Belrabex library's PolicyWrapper.Get, the Subscribe method, or SystemFunctions.GetGroups has a different signature than these call sites expect, the compiler will report it. I should deal with that signature and not cast around it.

The tests should confirm that the behaviour survived the rename. One test builds a PolicyWorker with a fresh BlackBoard and PolicyWrapper passed in, the same way the config worker tests pass a board in. It should check that Start subscribes to the RefreshGroupMembershipInterval setting and that the first notification always creates a timer. It should then check that a later change to a different interval rebuilds the timer. A second test should confirm that a policy update is applied with the current user groups. The group lookup depends on the machine, so that part is probably better checked by hand than in a unit test.